The transverse stiffener calculation fails with a null reference error when a stiffener has no attached plating. It dereferences AttacedPlating to get its net thickness without checking it first. Stiffeners without attached plating should still get an effective breadth and actual net section moduli at the lower and upper brackets. In that case the plate net thickness should count as zero, so the check completes instead of crashing.

Right now the method reads prTrvStiffener.AttacedPlating.NetThickness three times. It passes it to Rules.b_eff_ye_OK together with Span/1000 and Spacing to get b_eff_ye. It then passes it to CalculateActualSectionModulusLB and CalculateActualSectionModulusUB, which fill Z_act_net_LB and Z_act_net_UB and the matching fields on resultsMFBY. The existing comment says the reference is used without a null check, so a stiffener with no plating throws at the first read.

I'll read the thickness once into a local. It takes the plating's NetThickness when AttacedPlating is present and zero otherwise, and I'll pass that local to all three calls. That keeps the three calls consistent and removes the repeated dereference. Zero fits a missing plate better than skipping the whole calculation, because the section modulus of the bare profile is still meaningful. I still need to check how b_eff_ye_OK and the modulus routines handle zero thickness, for example any division by it.

A test should run a stiffener with null AttacedPlating and confirm that no exception is thrown and that finite moduli come out. A second test should confirm that a stiffener with plating gives the same results as before.